The post data class is hard to read. Locals have names like `co`, `all` and `tmpkeys` that say nothing about what they hold. Casts to `object`, `string` and `IOdbClass` are redundant. Some locals are assigned and never used: the `Transaction` in `transaction_EndCommit`, and the Content and AuthorIP copies in `nn_verifyData`. The forum and provider classes have the same noise. I want the post class tidied so it reads plainly and builds without unused-variable warnings. Nothing it does may change: events, validation limits, foreign-key updates and counts must stay exactly as they are.

Today the post class works but carries a lot of noise. `VerifyObject` casts `this` to `IOdbClass` into a local named `co`. The post-count getter calls its provider `all`. The link setters for `Parent` and `Thread` copy the primary key array into `tmpkeys` only to read element zero once. `transaction_EndCommit` casts `sender` to a `Transaction` and never uses it. `nn_verifyData` copies Title, Content, AuthorIP, Owner and Application into locals, but it only checks Title, Owner and Application. Every property setter wraps both arguments of `CheckAssign`, `CheckCPAssign` or `CheckLinkAssign` in `(object)`. The preload code passes `(string)null` to `LoadedInGroup` and `LoadRelation2`.

None of this is a bug. It hides what matters, though, and the unused locals probably raise compiler warnings. My aim is to make the names describe their contents and to drop casts and locals that add nothing. I will not move any logic.

For renames, `co` becomes `odbClass`. An implicit assignment from `this` is enough because the class already implements `IOdbClass`, so no cast is needed. `all` becomes `forumProvider`. In the `ForumID` setter the key array is read twice, at index 0 for the application and index 1 for the forum ID. There I keep a local, named `subKeys`, and I leave the comments about key order and the intermediate foreign-key state in place.

For `Parent` and `Thread`, only index 0 is used, so I inline the key lookup. The null branch that writes `new System.Guid()` stays as it is.

In `nn_verifyData` I drop the locals and read the properties directly. The Title, Owner and Application getters only return their backing fields, so reading them twice costs nothing and has no side effects. The limits stay 128 for Title and 50 for Owner and Application. Content and AuthorIP were never checked, so dropping their reads changes nothing.

The risky part is removing the `(object)` and `(string)null` casts. If `CheckAssign` or `CheckLinkAssign` have typed overloads, a different one could now be picked. If `LoadedInGroup` or `LoadRelation2` have several overloads that accept a reference type, a bare `null` could become ambiguous. An ambiguity would fail the build, which is fine. A silent switch to a different overload would not be. I still need to check the `OdbClassHelper`, `LinkToAttribute` and relation signatures before I trust the build.

The same pattern appears in the forum class, which uses `_class`, and in another class whose `transaction_EndCommit` also holds an unused `tran`. The provider has redundant casts to `IForum`, `IPost` and `ICategory` on values that already have those types. I will tidy those alongside so all of them read the same way.

Since behaviour must not change, tests should pin down the observable effects:
- Each setter still raises `PropertyChanged` with the right name after storing the value.
- Assigning a post to `Parent` or `Thread` sets `ParentID` or `ThreadID` to its first key, and assigning null sets `Guid.Empty`.
- Assigning a forum sets `Application` and `ParentForumID` from keys 0 and 1.
- `nn_verifyData` throws `LengthException` exactly above the limits.
- The post count is still `GetPosts(...).Count + 1`.
- A cancelled `VerifyObject` still makes the object leave the transaction.